In the device-initialization wizard, the bank-info page fills its phone field from the user's phone when the page is built. That happens before step 1 verifies the phone, so the field shows a stale or empty number. It should show the number verified in step 1.

Right now the constructor sets tbBankPhone.Text from SysData.User.phone, alongside filling the bank list and tbAccountName. The comment I'm writing says InitFrm creates all the step pages up front, before step 1 has run, and only brings this one forward at step 3. So the phone captured in the constructor is whatever SysData.User.phone held at startup, not the number step 1 just verified. The account name can stay in the constructor. The phone has to be read when the page is actually shown.

InitFrm already calls BringToFront on the page to show it, so I'll hide that method with `new`: it fills tbBankPhone from SysData.User.phone, then calls base.BringToFront. The catch is that `new` only takes effect when the call goes through this page's own type. If InitFrm holds the page as a Control or UserControl, the base method runs and the phone is never set. I still need to check how InitFrm stores the page, and change that reference if needed. Handling VisibleChanged would be the other option. A test should change the phone after the page is created, bring the page forward, and check the field shows the new number.